The console command that presses an on-screen button parses its integer argument twice: once to check it is valid and again when invoking the method. The value that passed validation should be the one passed to the button method, without parsing the text a second time.

Right now the button command looks up a type, an object of that type, and a method from the words. It declares `int value` and, in the guard, calls `int.TryParse(words[3], out value)` only when there are more than three words. It then throws that result away and calls `int.Parse(words[3])` again when building the argument array for `method.Invoke`. Both calls read the same text, so the second one is redundant. It also leaves the parsing rule written in two places that could later drift apart. I want to pass `value` straight through.

Because `TryParse` sits behind `words.Length > 3 &&`, the compiler cannot prove `value` is assigned after the `if`. So reading it there needs an initializer. I'll declare it as `int value = 0`. That 0 never reaches the method: with exactly three words the argument array is null, and with more words the parse has succeeded or we have already returned. A test should cover three cases. A numeric argument should reach the method unchanged. A call with no argument should invoke the method with no parameters. A non-numeric argument should still print "no such button on screen".